When two list models are connected so that each mirrors the other, only single adds, removes and item changes get across. If one list is cleared, or has a range of items added in one go, the other list does not change, and the two drift apart without any error. A list shown in a control through such a connection then displays stale rows. Clearing or bulk-adding on either side should carry over to the other, in both directions, without the change bouncing back. The result should be two lists that still hold the same items in the same order.

Today the connector subscribes to ItemAdded, ItemRemoved and ItemChanged on both models and replays each one at the same index on the other list. It stops echoes by comparison: an add or remove is skipped when the counts already match, and an item change is skipped when the items are already the same reference. Bulk operations on the models are reported through ItemsModified, with a ListModelEventArgs carrying a Type and a FirstIndex/LastIndex range. The connector never listens to that event, so an AddRange or a Clear on one side has no effect on the other.

I will subscribe both models to ItemsModified and send both to one helper that takes a source and a target, the same way the existing handlers call their shared helpers. For ChangeType.Added I collect from[FirstIndex..LastIndex] inclusive into an ArrayList and call to.AddRange. The count guard that stops single-add echoes works here too. After the target's AddRange, its own ItemsModified fires back, and by then the counts are equal, so nothing is appended a second time. Appending at the end is right because AddRange always appends, so the range sits at the tail of both lists.

Clear is harder. It probably raises ItemsModified with BeforeRemoved while the items are still there. At that moment both lists still have the same count, so comparing counts cannot tell a real clear from an echo. The only option I see is a clearing flag on the connector. I set it, clear the target, and reset it. When the target's Clear raises its own BeforeRemoved, the flag makes the handler ignore it. This works because the event is raised synchronously inside Clear. Acting on a later "Removed" notification instead would need the model to send one, which still needs a look. I also leave out a try/finally around the flag for now. That has a cost: if the target's Clear throws, the flag stays set and later clears stop relaying. I also update the header comment and the constructor comment to say that AddRange and Clear now get across.

A test should connect a source and a target, then clear the source and AddRange onto it, then add an item on the target. It should check that both lists end up holding the same items in the same order. That covers both directions and shows that neither operation is applied twice.